The film editor's session code is hard to read and review. It uses using-aliases for common WPF types when the plain names would do, and local names like `can` and `ur` that say nothing about what they hold. The remembered page field is just `last`. A comment above the chapter-mark setup talks about "tracks" and "the disc", which misdescribes the code. Neighbouring parts still carry French and Dutch comments and cryptic helper names. I want the editor code in plain, consistently named English, with accurate comments and unchanged behaviour, so the next person can follow it.

The session constructor works, but it reads badly. It copies the passed-in or file chapter marks, orders them by `Start`, and copies the audio list. It picks the opening page from `DevShots.On`, then `openOn`, then a field named `last`. It builds a `Window` held in a local called `can`, fills its resources from the theme dictionary, and stores it in `w`. Later it builds an undo row in a `DockPanel` called `ur`. The file header also declares aliases: `MButton`, `MKey`, `MBrush`, `MPoint`, `MRect` and `shapes`. In this stretch the code uses only `MButton` for the undo button and `MKey.Escape` in the KeyDown handler. None of this changes what the code does. It just makes every reader translate as they go.

The comment above the marks line is actually wrong. It speaks of tracks and the disc's own, but the line takes `marksNow` or else `fileMarks`, the file's own chapter marks, and sorts them by start. I'll reword it to say exactly that, so it can't mislead anyone reading the audio code just below.

For names, `can` becomes `win`, since it is the window and is used again for `Content`, `ContentRendered` and `ShowDialog`. `ur` becomes `undoRow`. `last` becomes `lastPage`, matching `page` and `openOn`. The field is declared elsewhere in the session, so that declaration and every place that writes it need the same rename, probably in the code that records the page when the window closes. The compiler will catch any I miss. I'm renaming rather than just adding comments, because the comments would drift and the short names would stay in every use.

Dropping the aliases is the riskier part. The aliases probably existed to avoid a name clash, for example with a WinForms or drawing namespace imported into the project. So before removing them I need to check that `Button`, `Key`, `Brush`, `Point` and `Rect` resolve to the WPF types in this file with no ambiguity. That includes any global usings. I also need to confirm that nothing else in the file still refers to `shapes.`, `MBrush`, `MPoint` or `MRect`; if something does, I'll write the plain type name there. `MColor` stays for now. The same spirit applies in the sibling partial files, where fully qualified names like `System.Windows.HorizontalAlignment` and `System.Windows.Media.Brushes.White` can be shortened.

The rest of the sweep belongs with this. The French and Dutch comments in the cue, card-toggle, grip and new-track code become English. In the chapter page, the tool-button helper `K` becomes `Tool`, and `Metre` becomes `ShowLengths`, including the comment that names it. The `MinuteChip` return type can use tuple syntax. The new-track scope's `page` member becomes `session`, because it holds the session, not a page. Its `PlaceFirst` and `PlaceAfter` can go straight into the tuple without `new Action(...)` wrappers.

Since behaviour must not change, a clean build is the main check. A test should still pin down the few things these edits touch. Marks handed in should come out as copies sorted by start time, with the file's marks used when none are passed. The page should be `openOn` when given and otherwise the remembered page, with screenshot mode forcing its own page. Escape should close the editor through `CloseWindow`. And a cancelled editor should still return null.